In the custom report UI code, some local variable names are vague or misleading. There is a one-letter `r`, and a variable called `node` that actually holds a data record rather than a tree node. This makes the code harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

In the save path, the report settings are wrapped in a `ByValue<StoreSummaryReportSettings>` held in a variable named `r`. That wrapper is then passed to `AddCustomSummaryReportSettings`. In `treeListAccount_NodeCellStyle`, the result of `GetDataRecordByNode(e.Node)` is cast to `BaseTreeRecord` and stored as `node`. That is easy to confuse with `e.Node`, which sits right beside it. I'll rename these to `byValue` and `record`. `byValue` matches the name the chooser code already uses for the same wrapper, and `record` says what `GetDataRecordByNode` returns.

This is part of a wider naming cleanup across the custom report UI. In the chooser, `report` becomes `reportControl`, `obj` becomes `loadedRecord`, and the `callTask` temporaries are folded into the `if` conditions. The temporaries were misleading because `Call` returns a plain boolean, not a task. Nothing changes at runtime: the same null check, the same `AccountType` test and the same lazy bold font. No new test is needed beyond confirming that everything still builds and that existing behaviour holds.